When a level file is missing, or is malformed so that building the map fails partway, the game should not crash. It should fly on with an empty level and let the player pause and go back to the title screen. Today, tile lookups and level teardown assume a fully built map.

The level loader catches exceptions, logs the message and returns false. It probably leaves isValidLevelLoaded as it was set earlier in the try, so a half-built map still looks valid. After that, the nearest-tile search loops over MapTileItems.Length, and SubUnprepare does a foreach over MapTileItems. Either one fails if the array is null, and the search also walks an array that was only partly filled. I want the catch to clear isValidLevelLoaded so the flag is correct on every failure path. The nearest-tile search should return -1 early when the flag is false. That value is already its "nothing found" result, so callers probably handle it, though I should check.

Guarding every caller would scatter the fix. Putting the check in the search keeps it in one place. SubUnprepare needs its own null guard, because teardown runs whether or not the load worked. A test should cover both a missing level file and one that breaks while the map is built. It should check that the level reports invalid, that flying for a while does not throw, and that pausing and pressing Escape returns to the title.